The alert-management row view model for marine maintenance has no bindable way to tell the view whether the port carries an alert or whether the row is only being viewed. Screens need both states to show the port warning and to lock the row when it is opened for viewing.

The view model in the AlertMa… namespace is built on the same Set(() => Prop, ref field, value) pattern as its siblings. Today it ends its property region without any flag for a port alert or for view-only use. So a binding has nothing to hang on, and a plain field would not raise change notification. Similar screens need the same kind of flags: the ePermit model gets IsInViewMode, and other row models get IsInEditMode, IsDuplicate and IsLastItem. I add HasPortAlert and IsInViewMode as notifying properties using that same pattern, so the XAML can react when they flip, and both default to false.

I keep the two flags separate rather than deriving either one from existing data. Whether a port has an alert, and whether the row is read-only, are decided by the caller that loads the row. Those callers and the bindings in the views probably need updating to set and read the flags, and I still need to check them. A test should set each property and assert that PropertyChanged fires with the correct name and that the value round-trips.